When a customer cancels one cart entry, or a merchant moves it through cancel, deliver or undeliver, the wrong order can change. The steps look the order up by its store's order number, which several cart rows can share. Each action should affect only the cart row it names.

Today the order-step methods (cancel by customer, confirm cancel, undelivered, cancel by merchant, delivered) each pick the cart row with db.CustomerShopCarts.First(x => x.orderNo == orderID). The order number is counted per store, so one user can have several rows with the same orderNo, as viewCart returning 1, 1, 2 shows. First then grabs whichever row with that number comes first, not the one the caller meant. The fix is to match on x.Id, the row's own key, which viewCart appears to expose as shopID. Callers then need to pass that value and not orderNo, and the client side probably still needs a look for that.

The test should take the second cart row, whose orderNo 1 clashes with the first row's, and cancel it by its shopID. Only that row's status should become "order canceled by customer" while the two others stay "Pending...". CancelOrderOK should then remove exactly that row, leaving two cart entries and an unchanged merchant order list of 1, 2.